The browser test for the contact form only checks that ASCII quotes and ampersands come out HTML-encoded in the sent mail. Nothing checks an accented character or an apostrophe in the city field. We want the test to prove that a city such as "Coeur d'Alène" reaches the email correctly encoded, so regressions in non-ASCII handling get caught.

Right now the `Form()` helper fills `txtCity` with "Springfield" and picks "Illinois" in `ddlStates`. Those are plain ASCII, so the city path never sees anything that needs encoding. The name and question fields already cover the apostrophe, the ampersand and the double quotes. The mail assertions check `O&#39;Brien &amp; Sons` and `&quot;blue&quot;`. I'm putting "Coeur d'Alène" in the city and switching the state to "Idaho" so the data still hangs together. The zip stays "62701", which probably doesn't matter unless the app validates zip against state. That still needs a look.

The new assertion expects `Coeur d&#39;Al&#232;ne` in the mail. So the apostrophe becomes a numeric entity, same as in the last name, and the è becomes `&#232;`. That is what an HTML encoder probably emits for Latin-1 characters above ASCII. If the mail body comes out as raw UTF-8 instead, this test will say so. Extending the existing test, instead of adding a new one, keeps it to a single form submission.